The tree-growing code looks up block types from phase diagram entries with explicit int casts that do nothing. They clutter two already dense conditions and suggest a type conversion that does not happen. Remove that noise and keep placement and phase-check behaviour exactly as it is.

In TreeGrowingMotor, two places index the `types` array with a diagram cell. One is the phase check comparing `currentBlockData.block.GetBlockType()`. The other is the `PutBlock` call inside the nested growth loop. Both wrap the cell in `(int)`. Since no other file changes with this cleanup, the diagram cells are probably already int, or a type that converts to int implicitly. That makes the cast redundant for array indexing, and it only suggests an enum or float conversion that isn't there.

I'm dropping the casts and leaving everything else alone. That includes the `putBLockPositions.Contains` check, the `center` flag and the temporary array bookkeeping. I still need to confirm the element type of `diagram`. If it were an enum or a floating type, removing the cast would not compile. A compile check plus a test that a known phase still places the same block types at the same positions is enough here.